Setting a sub task's Mode to a value the internal-mode checks reject (for example Tweaking, or Record when deployed) throws, but the failed Mode is still kept. Mode should stay at its previous value whenever the change is refused, so callers and the property grid never see a mode that was never applied.

Today the Mode setter writes _externalMode first and only then assigns InternalMode from it. The InternalMode setter is where the rules live: it throws ArgumentException, InvalidOperationException, or ViDi2's InvalidOperationException when deployed. So after a throw, _externalMode already holds the rejected value. The existing comment even admits this. The next read of Mode, or a retry with the same value, then sees a mismatch: the `_externalMode != value` guard skips the retry, and InternalMode never moved. I will assign InternalMode = value before touching _externalMode. A throw then leaves the field, the property-changed notification and the "Mode" property value all untouched. I rewrite the comment to state that guarantee. Wrapping the whole thing in try/restore would also work, but ordering the validation first is simpler and needs no rollback.

Separately, the stream-change path wraps changeStream in a lambda for uiDispatcher.Invoke. Casting it to Delegate and passing it straight through should behave the same with less indirection. I still need to confirm changeStream's type allows that cast. A test should set a rejected mode, catch the exception, and assert that Mode and GetMode() still return the earlier value, in both the normal host and the deployed host.